The Excel import in the ERP UI can only be reached through the file dialog. After the user picks a file, the rows are read from the xlsx and handed on to the caller. No test can check that a spreadsheet exported from the goods list comes back in correctly for bulk add. That means a test cannot confirm that column headers, blank cells and type conversions all map the way users expect. I want the xlsx-to-entity reading to be usable without showing the dialog, with unchanged behaviour, so a round-trip test can cover it.

Today the OK branch of the dialog in FrmExcel<T> does all the work inline. It collects the writable properties of T, each paired with its PropertyAttribute name. It then queries the file with MiniExcel using the header row. For each row it matches a key against either the attribute name or the property name, and skips missing or null cells. It converts the value through TypeDescriptor with the invariant culture, or calls ToString for string properties, and ignores any conversion failure. The resulting list goes to TransfEvent. Because this logic lives inside a UI handler that needs ShowDialog, a test cannot reach it.

I am moving the body into a public static Read(fileName) on the same generic class. It returns List<T>, and the handler becomes a single call to TransfEvent with its result. Making it static on FrmExcel<T> keeps the T : new() constraint and the attribute lookup where they already are, and it avoids constructing a form. I am not creating a separate helper class, because nothing else needs this yet and callers already think of it as "the Excel import". The behaviour must stay identical, including silently swallowing failed conversions and leaving properties unset when a header is absent. This is not the moment to change those semantics.

The test should export a Tb_ShopSPList row with SaveAs via GetData. It should read that file back as Tb_ShopSPAddMult through Read, feed the result to MultAddShopsp, and assert that mc, dw, dj_ls and id_spfl survive the round trip. I suspect this will expose mismatches elsewhere. The nearby mapping that sets dj_ls from new_dj_ls probably should set dj_yj. The multi-package grid's CellValueChanged handler also needs a reentrancy guard, since committing and assigning inside it fires it again.